When the local configurations are compared with a downloaded index, an index that lists one version twice while leaving another out can be reported as unchanged, as long as the entry counts match. Any repeated version should count as a difference, so a stale index is never mistaken for current.

IsDifferent returns true when Count differs from configurations.Count. After that it checks each version for being missing or not matching. The doc comment claims that count plus containment catches duplicates, but it does not. Suppose the local side holds A and B and the index holds A twice. The counts are equal, and every indexed entry is found and matches, so the method says the two are the same even though B is gone. Equal counts with a repeated version leave room for exactly this kind of missing version.

I keep the loop and add one cheap guard. Count must also equal the number of distinct versions in the index. With that in place, containment is enough. I project with configuration?.Version so a null entry does not throw; nulls collapse into one distinct value, which also counts as a repeat. This needs System.Linq. The doc comment should be reworded.

A test should build an index with the same length as the local set but one version listed twice, and assert that IsDifferent returns true.